The UI views still log through UiLog, a separate wrapper, while the rest of the mod logs through the shared KydlCore.Common.ModLog. The views should log through the same shared logger so that all verbose output goes through one route and behaves consistently.

In DecorWindowView, two verbose messages go through UiLog.Verbose. One fires when the window is built for a chest and names the first page. The other fires in ShowTab when notify is true and a tab is chosen. PositionView, ColorsView and AttachView each log "built" the same way. Having UiLog as a second entry point beside ModLog means UI messages may follow different settings than everything else. I'm switching each call to KydlCore.Common.ModLog.Verbose and keeping the message text exactly as it is.

I'm writing the namespace out in full rather than adding a using. That way the Ui files don't pick up any extra imports, and the calls can't clash with a similarly named type in ChestDecor.Ui. Once nothing refers to UiLog any more, I still need to check whether it can be deleted. PositionView also calls DecorWindowView.Notes with two loose strings where the other views pass an array, so I'm making it pass an array too. A test should check that building a view and picking a tab with notify set each still produce one verbose line with unchanged text.